The header-mapping helpers for ICM imports are generic over "TProject", but they are used for any ICMObject, not only projects, so the naming misleads anyone reading or extending the code. The property type parameter is called "TPropertyI", and in one place the instance parameter is spelled "TProjectinstance". The private helper that parses a value into a Dictionary<double, double> is named as if it built a double array. The generic parameters and that helper should get names that say what they really are. Public behaviour and call sites should stay the same.

HeaderIndex is generic over TProject constrained to ICMObject, and nothing in it is specific to projects. CreateHeader reads the member name from a MemberExpression and looks up the PropertyInfo on the instance type. Process then converts a string by property type, and one branch sets a Dictionary<double, double> built by a method called ConvertToDoubleArray. That method splits the input on ",}" and returns a dictionary, so its name is simply wrong. I'll rename the type parameters to TObject, TObjectInstance and TProperty, and rename the helper to ConvertToDictionary.

ICMConfigurationHelper mirrors HeaderIndex's generics, and there the instance parameter is spelled TProjectinstance with a lowercase "i". I'll give it the same names so the two overload pairs read alike: a single-parameter RegisterHeader/CreateHeader that forwards to a two-parameter form where TObjectInstance : TObject. I'm renaming rather than restructuring, because callers either infer these type arguments or pass them positionally. A rename therefore should not break them, including any caller that spells out the type arguments. Since ConvertToDictionary is private, renaming it affects only its one call site in Process. The other branches and the parsing logic stay as they are.

The risk is a missed occurrence or a rename that changes meaning. In particular, the forwarding overload must keep passing TObject as the instance type, and the constraint must still tie the instance type to the class's object type. Other files that refer to these types probably need the same renames for consistency, so I'll check the rest of the project. No new behaviour needs testing. Existing tests that register headers with both the base-type and derived-type overloads, and that parse a dictionary-valued column, should pass unchanged. That shows the rename is purely cosmetic.